The string tables and the Nx4 quick-schedule getters sit in a separate class from the Nx4 V10x record properties, and one part of that class is outside any namespace. The quick getters read their own table, not the Nx4 quick-schedule store. They should belong to the Nx4 V10x properties and read its Nx4 quick-schedule data.

Today these pieces are parts of a partial RecordStringTables deriving from RecordPropertiesBase. One part has no namespace at all, while the others sit in Lorvolin.Bus.AdminConsole.AcDocument. Partial parts only merge when name, namespace and base agree. So I rename every part to RecPropertiesNx4V10x, with base RecPropertiesNv3V17x. I also wrap the global part, the one that builds m_tblStrings up to entry 977, in the AcDocument namespace. If I miss one part, it silently becomes a separate class, or the base declarations conflict.

With the code folded into the Nx4 class, GetValRECEvtSchQuickSchTblSchEnableNx4 and GetValRECEvtSchQuickSchTblEventEnableNx4 should read .Schedule and .Event from m_sNx4RESQSchTbl. That matches how the advanced entries use m_sNx4REASSchTimeTbl. I could keep ResqScheduleTable as a forwarding property, but a second name for one store invites drift, so I read the field directly and fix the summary comment.

Index bounds are still unchecked, as before. Any remaining uses of RecordStringTables or ResqScheduleTable elsewhere still need a look. A test should set m_sNx4RESQSchTbl entries and check that both getters return them, leaving the advanced table alone.